Chat RPC failure handling builds its exceptions from casted enum values and checks timeouts against a timeout-op-specific errno. Other gameplay modules are moving to one shared convention for exception codes. Chat should follow it so error codes and their messages stay consistent across modules.

Today the chat async op, when InternalError is set, switches on InternalError.No and compares it with (int)TimeoutAsyncOpBase.Errno.Timeout. It builds ChatException from (int)ChatExceptionErrno values: Timeout, Internal with the error text, and later CooldownNotOver and UnknownError carrying the raw errno. The sibling friend, finale and character-card ops now match AsyncOpException.TIMEOUT and use per-module named code holders. Chat should do the same. I will switch the timeout case to AsyncOpException.TIMEOUT and map the four cases to ChatExceptionNo.RPC_ASYNC_OP_TIMEOUT, RPC_ASYNC_OP_ERROR, RPC_COOLDOWN_NOT_OVER and RPC_UNKNOWN_ERROR. The arguments stay in the same order, so the message formatting in the chat exception class, which I'm updating to switch on the same names, keeps working.

The risky part is the timeout check. If AsyncOpException.TIMEOUT doesn't match the number the async layer really reports, timeouts will land in the generic error branch. I still need to check that. I also need to make sure the ChatExceptionNo values are compile-time constants, or the switch cases won't compile. A test should cover all four paths: a timeout error, any other internal error, CooldownNotOver, and an unlisted errno. It should check the code on each exception and that the unknown-error message formats the errno as hex.